Inserting a person above an existing one leaves the family tree broken. The people who should move under the new person get an ID that no longer starts with the insertion point, so they drop out of that branch. Inserting should shift the whole subtree down one generation, under the new person.

When a person is inserted, the code runs passes from the longest ID length down. It rewrites each ID of that length that starts with strInsertPerson by putting strGenderType in front of the whole ID. The comment gives the example: with insertion point "01", type "1" and ID "0110", the result is "10110". That ID no longer starts with "01", so the person leaves the branch they belonged to. The fix is to keep the prefix and put the gender character right after it. The ID becomes strInsertPerson, then strGenderType, then the rest of the old ID, so "0110" turns into "01110". The result is still exactly one character longer, so the descending pass order still means no ID is rewritten twice. I keep that ordering and update its comment. Taking the substring after the prefix is fine because the match condition already requires the ID to start with strInsertPerson.

A test should insert type "1" at "0" in a small tree with 0, 00, 01 and 000. The IDs should come out as 0, 01, 010, 011 and 0100. Names should stay attached to their people, and the buttons should show each person at the new position. Bad type values, unknown IDs and inserting at a leaf are also worth checking.